The remote app's main screen has two problems. When it cannot read the room's values, it should show the fallback title, but the title ends up showing an older progress step instead. Its play toggle also always sends start, so a video that is already playing can never be paused from the remote. Both should behave correctly.

In MainUiRoot_App, the catch block that handles unreadable room values sets Title.text to ProgressTitles[6]. UpdateUI then runs anyway and assigns Title.text from ProgressTitles[TeamProgress]. TeamProgress still holds its last value, so the fallback title is overwritten right away, and the comment there admits this. I could skip UpdateUI after the catch, but it also sets the team name and probably other state. It is simpler to set TeamProgress to 6 in the catch, so UpdateUI shows the fallback title itself. The comments in both places should then describe this. ProgressTitles still needs at least seven entries. The builder sets exactly seven, so index 6 is valid.

OnClickToggleStart always sends ClickButtonType.StartVideo. It should send PauseVideo when bPlaying is true and StartVideo otherwise. I still need to check where bPlaying is kept in sync with the teacher's state. A test that runs the app process against the room server should check that a failed read shows the fallback title, and that pressing the toggle while playing pauses the video.